The norm-estimation routine in ConstraintSolver2 calls its helpers through short, meaningless member names: the string matcher, the step iterator, the updater, and a MathUtil flag setter. Anyone reading the argument checks or the kase-driven estimation loop has to open each helper to learn what it does, which makes the routine hard to review and maintain. The calls should use descriptive names so the routine reads on its own. Nothing about what it computes should change: the same info codes, the same norm estimate, the same early exits.

The routine takes the first character of `mode` and `diag`, then sets `isLower`, `isInfinityNorm` and `isNonUnit` by calling `stringMatcher.ulv` against single letters. "T" is also accepted for the infinity norm. It then reports the first bad argument as info -1, -2 or -3. Once `matrixNorm` is positive, it sets a flag with `MathUtil.fom(ref normIn, "N")` and loops on `stepIterator.imt`, which drives `kase` and breaks when `kase` is 0. After the first solve it changes the flag with `fom(..., "e")`. When `scale` is not 1.0 it finds a pivot with `pivotFinder.FindPivotIndex` and applies `updater.inh`. The logic is sound. The trouble is that `ulv`, `fom`, `imt` and `inh` tell a reader nothing.

I'm renaming them to match what each call does at these sites. `IsSameInitial` fits because every use compares a first character against a letter. `SetMid` replaces `fom`, which writes a single character into `normIn`. `Step` replaces `imt` because each call advances the estimator by one `kase` step. `Solve` replaces `inh`. `FindPivotIndex` already reads well, so it stays. I considered adding local wrapper methods in this class instead, but that would leave the opaque names everywhere else they're used. Renaming the members on their declaring types fixes every caller at once. It also matches the renames being applied elsewhere, such as `bufferPool.jcg` becoming `ResolveParameter`.

This only works if the declarations on the matcher, iterator, updater and `MathUtil` types are renamed at the same time. Those helpers are probably shared with other solvers, so every other call site of `ulv`, `fom`, `imt` and `inh` still needs a look. If any of these are interface members, their implementations need the same rename. I need to keep every argument list and `ref` parameter exactly as it is, including the `size + 1 + workIndex` offset passed to the step call. Comments that mention the old behaviour, such as the one about "T", stay accurate as written.

Since behaviour must not change, tests should pin down what exists today. An invalid `normType` gives info -1, an invalid `mode` gives -2 and an invalid `diag` gives -3, with the first failure taking priority. "T" is treated as the infinity norm. A zero `matrixNorm` skips the estimation loop. The early return when the pivot check fails still happens before any update. The estimated norm should match on a few small triangular cases, one for each norm type and diagonal setting.